When a human character wears armour with fewer solid meshes than the character has solid mesh renderers, applying the meshes starts at a negative index into the armour's mesh list and breaks. Armour with fewer meshes than renderers should load and apply cleanly.

Right now num is solidMeshes.Length minus m_solidMeshRenderers.Count, and the loop runs i from num up to solidMeshes.Length. It uses solidMeshes[i] for the mesh and index = i - num for the renderer slot, which lines the meshes up with the end of the renderer list. That works while there are at least as many meshes as renderers. With fewer meshes, num is negative, so the first passes read solidMeshes at a negative position. That is an out-of-range access, and the meshes never get applied.

I'll clamp the loop's start to zero with Mathf.Max and keep num as the offset in index. That way mesh 0 still maps to renderer -num, so the end alignment is kept and the leading renderers are simply not assigned here. I won't recompute num itself, because that would shift the mapping. The comment needs updating to match. A test should cover fewer meshes than renderers and check that mesh k lands on renderer k - num with no exception. It should also check that equal and larger mesh counts keep their current mapping.